The handler delegates at the bottom of LACCRMAttachmentFileResult declare their parameters with placeholder names such as p0 and p1. Anyone writing a subscriber or chain-of-command style extension sees nothing in IntelliSense or signatures that says what each argument is, which slows extension work and invites mix-ups between the instance and the value. I want every delegate in this class to use meaningful parameter names that match the accessors and methods they mirror. The types, return types and delegate names must stay exactly as they are, so existing subscribers keep compiling.

Right now the class ends with a set of public delegates: FileIdHandler, FileMimeTypeHandler, FileOriginalNameHandler, FilePathHandler, FileStorageHandler, FileStorageCategoryHandler, Base64DataHandler, CommandHandler, ConstructHandler, DestinationSettingsHandler, FileTypeHandler, MessageHandler, NewFromAttachmentFileHandler, ToScreenHandler and UrlHandler. Every one with parameters names them p0 and p1. The first parameter is almost always the LACCRMAttachmentFileResult being acted on, and the second is the value for a parm-style accessor. The names carry no meaning, so a subscriber cannot tell from the signature which argument is which.

The fix is a pure rename of parameters. For the instance-taking handlers I'll use instance for the first argument. For the second I'll use the underscore-prefixed accessor parameter name: _FileId, _FileMimeType, _fileOriginalName, _FilePath, _FileStorage, _FileStorageCategory, _base64Data, _command, _destinationSettings, _fileType, _message, _toScreen and _url. I'll keep each name's existing casing even where it is inconsistent, so the names match their methods rather than some new convention. NewFromAttachmentFileHandler is static in shape and takes no instance, so its parameters become attachmentFile and requestData. ConstructHandler has no parameters and stays as it is. I'm renaming in place rather than adding wrapper delegates or new overloads. Parameter names are not part of a C# delegate's type identity, so existing subscriptions and invocations stay compatible without any added indirection.

The one edge case is callers that use named arguments. Any code invoking these delegates as p0: or p1: would break. I need to search the project for such usages, though positional calls through the CoC helper lists are much more likely. Return types and parameter types must not change, and I'll check each line for that as I go. The same cleanup is going into sibling classes, such as the run-query UI builder, the resize dialog control, the entity report parms and the run-query controller delegates. Those should follow the same instance-and-meaningful-name convention so the extension surface reads consistently.

Testing is mostly a compile check: the solution builds and every subscriber bound to these delegates still binds. A reflection-based test could also pin the parameter names and types of each delegate type, so a future edit doesn't drift back to placeholders or quietly change a signature.